Two in-game debug checks give unreliable results. In the hammer-strike check, the core fired at a slow speed override drops toward the ground before the strike reaches it. In the Cerberus shockwave check, the wave is measured against a body summoned that same frame, before its stats exist. Both checks should test the mechanic itself, not these setup artefacts.

In the strike routine I fire a core from V1Projectiles.core at strike.ray.GetPoint(2.75f) with speedOverride 0.1f. I then wait one fixed update and count the shots near the muzzle with strike.IsOwnShotAtMuzzle. Its V1Ballistic still has gravity on. HoldCoin probably leaves gravity enabled because the coins need it, so the slow core sinks instead of waiting for the hammer. I'll turn gravity off only on our own shots at the muzzle, using the same predicate as the count, rather than changing what HoldCoin does for coins. A test should confirm that the core is still counted at the muzzle when ShotgunStates.Hammer.debugStrike fires.

In the shockwave routine I call Summon and at once build the target filter and do the line-of-sight raycast. The wave takes its damage from the summoned body's stats, and those probably aren't filled in until the body's Start runs on its first frame. Yielding one frame after the null check on wave.c covers that. The raycast then also uses a settled corePosition. The expected damage should be checked against the body's real stats.